The purchase history form no longer matches the rest of the project. Its partial class files inherit a base form and read enum values (slip type, closing type, cash/credit type, log type, tax processing type) from a definitions module. Those are not the names the shared code now uses. Related code has already moved to the project's current base form and definitions module. This form needs to build and behave against those same shared definitions, so that the history screen keeps showing the same labels, dates, warnings and tax captions as before.

This part of PurchaseHistoryForm fills in the detail panel from the history record. For SIR_DEN_TYPE_FL, the ImportCost and ExportCost values choose between two captions. One is "配賦先　仕入伝票No", which shows SIR_DEN_NO. The other is "配賦先　売上伝票No", which shows URI_DEN_NO. A SIME_TYPE of Syu changes how the slip date and the closing date are parsed. GENKAKE_FL selects one of the three radio buttons. LOG_FL set to Delete shows lblNotice. TAX_PROC_FL shows "外税計" for DenSoto or DenMeisaiSoto and "内税計" for DenUti. Every one of these comparisons qualifies its enum with BusinessDefinitions, and the class inherits CommonFormBase.

The problem is the naming. The other partial class files of this form are moving to FRM_COM01_001 as the base class and to FKDef for the enums. That includes the structure fields such as GENKAKE_FL, TAX_PROC_FL, KEIJO_FL and SIR_DEN_TYPE_FL, and the SetZeiKbnText signature. VB requires all partial declarations of one class to agree on the base type, so this file must name FRM_COM01_001 too, or the class will not compile. The fields in m_Rireki are now typed as FKDef enums. Comparing them with BusinessDefinitions members would at best be a comparison between two different enum types and at worst would not build, depending on whether BusinessDefinitions still exists. Either way the comparisons belong on the FKDef members.

I could add an alias or a shim that maps BusinessDefinitions onto FKDef, which would leave this file alone. I'd rather not. The import mapper and the sibling partial files refer to FKDef directly, and a second name for the same enums would keep the confusion alive. The job is a straight requalification: the same member names (ImportCost, ExportCost, Syu, Cash, Mae, Delete, DenSoto, DenMeisaiSoto, DenUti) on the new module, with the branching left exactly as it is.

The risk is that FKDef gives a member a different underlying value than the old definitions did. The numbers are stored in the records, so a shifted value would silently change which branch runs. I still need to check that FKDef's genmSirDenTypeFl, genmSimeType, genmGenKakeFl, genmLogKbn and genmTaxProcFl have the same values as before. I also need to check that FRM_COM01_001 offers whatever this form used from CommonFormBase, such as helpers and overridable events. SetNumericLabelText is defined in one of the form's own partial files, so that helper does not depend on the base form.

Any leftover reference to BusinessDefinitions or CommonFormBase in other PurchaseHistoryForm partial files has to change too. That includes parts I have not opened yet, for example the remaining structure fields and the designer file if it declares Inherits. A project-wide search for both names should confirm nothing is left. The behaviour of the select-case fallbacks stays the same: an unknown GENKAKE_FL still selects radGenkakeFl_Kake, and a TAX_PROC_FL outside the three values falls to whatever branch follows the DenUti case, which I have not changed.

A test should load history records covering each enum case and check the visible results. ImportCost should give the purchase-slip caption and SIR_DEN_NO, and ExportCost the sales-slip caption and URI_DEN_NO. A Syu closing type should go through the date handling for Syu. Cash, Mae and an other value should each check the matching radio button. A Delete log should make lblNotice visible. DenSoto and DenMeisaiSoto should produce "外税計", and DenUti "内税計". Just as important, the project has to compile with the form deriving from FRM_COM01_001.